Several lookahead decisions in the generated VHDL-AMS C# parser switch on bare token-type numbers, such as 355, 368, 362, 75 and 11, where the same parser elsewhere uses named token constants like PLUS, BASIC_IDENTIFIER and NEW. Because of this, nobody can tell which tokens a decision accepts without looking up the token table. The numbers also go wrong without any warning if the token numbering ever shifts. The decisions should refer to tokens by their names throughout and keep exactly the same parsing behaviour. That makes the parser readable and keeps it valid when the token set changes.

The expression-related decision that sets alt234 switches on input.LA(1) with numeric case labels: 355/356, 368/369, 362, 75, 370, 361, 350/351, 11 and 62. Each branch then reads LA(2) or relies on a predicate. Two later decisions, alt236 and alt240, mix named labels like COMPONENT with raw 362, 368 and 369. The parsing logic is fine. The problem is that the labels are magic numbers tied to one particular token numbering, and a reader has to map them by hand.

I can recover the names from the range checks already in this parser. They use PLUS..MINUS, BASIC_IDENTIFIER..BIT_STRING_LITERAL, CHARACTER_LITERAL..STRING_LITERAL and DECIMAL_LITERAL..BASED_LITERAL, and the raw values in the switch line up with those pairs. That gives PLUS and MINUS for 355/356, BASIC_IDENTIFIER and EXTENDED_IDENTIFIER for 368/369, and STRING_LITERAL for 362. The rest are BIT_STRING_LITERAL for 370, CHARACTER_LITERAL for 361, DECIMAL_LITERAL and BASED_LITERAL for 350/351, NULLTOK for 75, NEW for 11 and ABS for 62. I still need to confirm each of these against the generated token constants before relying on it, especially EXTENDED_IDENTIFIER sitting between BASIC_IDENTIFIER and BIT_STRING_LITERAL.

I am replacing labels one for one rather than regenerating or restructuring the decision. Regenerating could reorder alternatives or change the predicate logic. This decision carries a comment noting that its PLUS/MINUS branch reads the second lookahead but never uses it, and I want that quirk left exactly as it is. A C# switch rejects duplicate case labels at compile time, so a wrong mapping that collides with an existing label fails the build instead of slipping through silently. The same renaming has to happen in the other parser partial files, which use 30, 32, 65, 94 and 105 in architecture-statement loops and numeric labels in declarative-item switches. Every file should end up consistent.

For testing, the point is that behaviour does not change. Inputs that start with a sign, an identifier, a string, null, a bit-string, a character, a numeric literal, new or abs should take the same alternatives as before. Component instantiations in the alt236 path and identifier-led alternatives in the alt240 path should too. Comparing parse trees for an existing VHDL-AMS corpus before and after the rename would confirm this.